The date and time format drop-downs can list several entries that look identical, because different culture patterns (or the ISO one) can render the same sample text. Users cannot tell such entries apart, so each visible sample should appear only once.

InitFormat builds the list from the culture's GetAllDateTimePatterns(Kind) plus the ISO pattern. Each entry shows Global.DateTimeSample formatted with the pattern. Entries are deduplicated only by Value, the pattern string. Two distinct patterns that format the sample to the same text therefore both appear, and the combo shows indistinguishable rows. The fix is to deduplicate by the displayed text instead, keeping the first pattern that produces a given sample. Culture patterns come before Iso, so a culture pattern wins over the ISO one when both render alike. I'll put this check in a small helper, DataSource<string>.AddMissing, which adds an item only if no existing item has the same display text. That is clearer than another inline lambda, and the other combo setups can probably reuse it.

A consequence is that a specific pattern string such as Global.DefDateFormat may no longer be in the list as a Value. The test that sets SelectedValue = Global.DefDateFormat therefore has to change. It should select the entry whose text is the "yyyy-MM-dd" sample via FindStringExact, then assert that c.DateFormat becomes "yyyy-MM-dd". That pins down both that the sample is listed and that choosing it yields the expected pattern.